Since the scroll became frame-rate independent, pipes, ground, mountains, sky and weeds all scroll noticeably faster than the game was tuned for. Their per-step distances were chosen with 60 steps per second in mind, so the scroll rate should match that again, at any frame rate.

Right now every scroller adds Time.deltaTime to currentTime and, while it is at least the move time, takes one step and subtracts the interval. With the interval at 0.01 s that is 100 steps a second. So Mountain's 0.02 step gives 2 units per second, and pipes at 0.1 a step cover 2 units in 0.2 s. The step sizes were probably picked for one step per frame at 60 fps, so everything runs about 1.67 times too fast. I'll set the interval to 1/60 s in Pipes, Pipe, Ground, Mountain, Sky and Weed, and fix the comments, including Mountain's figure, which becomes 1.2 units per second. I could scale every per-step distance such as pipeMovePosX by 0.6 instead, but that touches far more values and loses the tuned numbers. Moving the interval is one consistent knob. Float rounding of 1/60 doesn't matter because the remainder is carried.

Several of these are SerializeField defaults. Values already saved in scenes or prefabs probably override them, so those still need a look. The GameTests check that expects 2 units over 12 frames no longer holds and has to go. A replacement test would expect about 1.2 units per 0.2 s.